The parameter names of the spring joint factory in Joint3D (spring, damper, connectedEntity, anchor, connectedAnchor) do not match the terms the 3D joint code now uses elsewhere. Callers that pass named arguments see inconsistent names. I want the factory to use the same vocabulary as the rest.

Today Joint3D.CreateJoint for springs takes spring, damper, distance, connectedEntity, anchor and connectedAnchor. It forwards them in that order to the SpringJoint3D constructor and sets _type to JointType3D.SpringJoint. The hinge factory is being renamed to frame, entityA, lowerAngle and upperAngle, plus entityB, localAnchorA and localAnchorB. The new joint constraint header also speaks of EntryA and EntryB and of LocalAnchorA and LocalAnchorB. That leaves the spring factory as the one place still using the old Unity-style names.

I rename the parameters to stiffness, damping, distance, entityB, localAnchorA and localAnchorB. The order, the types and the default values stay the same, so positional callers are not affected. Callers that use named arguments with the old names will break, so those call sites probably need a search. I leave the SpringJoint3D constructor's own parameter names alone, and the distance-joint factory still needs a look for the same naming. A test should build a spring joint through the factory and check that the type is SpringJoint and that each value reaches the matching field.